In the view model's Bluetooth handling, the protected field that caches the IBluetoothLE service is named `bvk`. The name gives no hint of what the field holds. Readers of the lazy getter, and of any subclass that uses the field, have to work out its meaning. It should have a descriptive name that matches its role.

The class keeps a protected IBluetoothLE field called `bvk`. A property getter checks whether it is null, fills it from DependencyService.Get<IBluetoothLE>() the first time, and returns it. The behaviour is fine. Only the name is the problem, since it reads as noise next to neighbours like `_deviceInfo`, `_deviceDB` and `_connectionState`. I am renaming it to `_bluetoothLE` so it follows the same underscore convention and says what it holds. This is part of a wider cleanup of unclear local and field names in other views, view models and Bluetooth code.

The field is protected, so subclasses may read or assign `bvk` directly. Before renaming, I need to search the project for every reference and update them too, or the build breaks. The lazy-load logic and the property itself stay as they are, so no behaviour changes. The tests that matter are that the project still compiles and the getter still returns the service resolved through DependencyService.